The CheckCurrentToolType task breaks when its CheckType parameter exists but holds no list at all. Both the editor's task info text and the task's initialization throw on that null list. The task should treat it like an empty list: show the plain task name and report that no tool type is specified.

At present both the info getter and OnInit guard against CheckType being null or CheckType.value.Count being zero. Neither guards against CheckType existing while its value is null. That can probably happen for a freshly added or unassigned parameter. In that state the Count access throws a null reference. The info text then fails instead of returning "CheckCurrentToolType", and OnInit fails instead of returning its "검사할 도구 타입이 명시되지 않았습니다!" message. The later Distinct() check in OnInit would hit the same null.

The fix is to add a CheckType.value == null test to both existing conditions, between the parameter null check and the Count check. A null list then takes the same path as an empty one, which goes beyond the behaviour the comment in the info getter describes for a null parameter or an empty list. I am not changing the task's runtime execution path. Whether it also reads CheckType.value without a guard still needs a look. Tests should cover three cases for both the info text and OnInit: a null parameter, a parameter with a null value, and an empty list. Each should give the plain name and the "not specified" message.